The condition grid in the find dialog cannot be built or used as intended. Picking a field type in the type column should swap in the right value editor, such as a date picker with the correct display format or a lookup list, and that list should open just below the current row. Today the column-name checks and cell lookups use resolved names in a way the compiler rejects or compares wrongly. The list placement uses the wrong offset. A leftover search-changed handler refers to members that are not there. The dialog should compile and each condition row should get a working editor.

In the grid's cell-click handler, `ResolveById` gives back an `object`, and its result is used as if it were a string. The check on `DGV.Columns[b.ColumnIndex].Name` compares a string with an object, so it compares references rather than text. Whether the click counts as the type column then depends on string identity, not content. Passing the same result to `row.Cells[...]` and to `CustomFormat` needs a real string, so those lines will not compile. The fix is to cast each resolved value to `string` where it is used. I could change `ResolveById` to return `string`, but it probably has other callers elsewhere that rely on `object`, so casting at the call sites keeps the fix local. If a lookup ever returns null, the cast still succeeds; the comparison just fails and the handler returns early, which is the harmless outcome.

The lookup list is placed one row height below the current cell plus an offset from `GetGridOffset`. That offset is meant to be the grid's column-header height, so I use the helper that says so. Whether `GetGridOffset` exists at all still needs a check. `ComboSearchChanged` calls `SetSearchText` with a `searchText` field that probably does not exist. Nothing it was meant to do is wired up in a way I can rely on, so I delete the handler. I still need to confirm that no designer or code subscription to it remains.

The rest has to line up. The designer has to give the grid columns their `Name` from the same `ResolveById` IDs (71952, 71990, 72068, 72186), or the type-column check never matches. It also has to bind `DataPropertyName` to the find table's `Find_*` columns. The row-adding code elsewhere calls helpers whose names are changing, and those callers have to follow. I also need to make sure the New button adds a row and the Find button runs the search.

A test should click a type cell and check two things: the old editor in the value cell's `Tag` is disposed and cleared, and the matching new editor appears. For the date type, it should confirm the picker's custom format. For the lookup type, it should check that the list's `Top` equals the cell top plus the row height plus the header height. Clicking any other column must leave the row's editor untouched.